The tests build fake sprite-animation clip libraries in three places. The aura test builds its own inline, MatchScene has Lib, and Weapons has Clips. Lib and Clips disagree on which clips loop. I want one shared helper with one naming rule, so that a clip's looping or play-once behaviour is obvious from its name everywhere and duplicate setup code stops drifting.

Today the aura test creates its own tk2dSpriteAnimation by hand. It has three two-frame clips at 10 fps, all set to play once, and it pulls in System.Linq only to do that. MatchScene.Lib uses a trailing "!" to mean play-once and strips the "!" from the name. Weapons.Clips instead loops any name ending in "Idle" and plays everything else once. Lib and Clips are close enough that callers grab either, but they disagree. I'll fold everything into Weapons.Clips using Lib's "!" convention, because it is explicit per clip and does not depend on naming luck. Clips also gives the second frame spriteId 1, so frame changes can be observed. Then I'll delete Lib.

The edge case is every existing Clips caller whose clip must play once. Those now need a "!", for example the Fire clip in Arm, Summon, Aura and the Arm_Fire/Arm_Attack clips. Otherwise those clips silently become loops. Lib callers in MatchScene and MatchTests move to Clips with their names unchanged. In this test, all three Aura clips get "!". The test should still pin down that the aura plays Start, then Loop N times, then End, and then goes away.